Two small problems. When the window's localized texts are reapplied, for example probably after a language change, the Updates section falls back to "not checked" even though an update has already been found, so the user loses the notice. Also, when no recordings folder can be found, the app reports no location at all. It should offer a sensible default under the user's application data folder instead.

The localization refresh sets UpdateStatusSummary and UpdateMessage from a plain store-or-not choice: the store text on Store builds, otherwise T("NotChecked") and T("UpdateInitial"). Any update found earlier and held in _pendingUpdate is overwritten. I keep the store branch first. For other builds I check _pendingUpdate before the initial texts. The summary becomes T("UpdateAvailable"). The message uses the update's Notes when they have content, and Tf("UpdateReadyFormat", version) when Notes are null or whitespace, so blank notes never leave an empty message. Tests should pin this: a pending update survives a refresh, and blank notes produce the formatted version text.

The recordings resolver tries its candidate folders and, when none match, returns null. I change that last return to ApplicationData\IxlaRio\SetupAdvisor\Recordings rather than a per-caller default, so every caller gets the same path. That folder may not exist yet. Callers that treated null as "no recordings folder" still need a look: they now get a path instead, and should create the folder or tolerate it missing. A test should check that the fallback path is returned when no candidate exists.